The dialog helpers are inconsistent. Ui.Button currently takes `primary:`, `def:`, `defaultButton:` or `highlight:` depending on the caller, and the go-to outcomes are named `Found`, `NothingThere` and `Empty`, where `Empty` is misleading. I want one clear name for the button that Enter activates, and outcome names that say what actually happened. That way dialogs read the same everywhere and the status messages match their cases.

In the go-to dialog, Go switches on the outcome that Editor.GoTo returns. `Found` scrolls to the page or the caret, `NothingThere` reports that the document has none, and `Empty` covers two cases. With an empty box it means the step ran past the first or last one, and with text it means the number was beyond the count. "Empty" suggests the box or the document, not running out of range. I am renaming the cases to `Moved`, `NoneThere` and `OutOfRange` and updating the comment so it matches. The enum itself changes in the editor code, and every other switch on it needs the same rename.

The goBtn here is created with `primary: true`. Other dialogs use `def:`, `defaultButton:` or `highlight:` for the same idea, so I am folding them all into a single `isDefault` parameter on Ui.Button. Some Cancel buttons pass `isDefault: false` explicitly. The rename has to reach every caller: the named arguments stop compiling otherwise, which at least makes any missed caller easy to find. Other enum tidy-ups go along with it, such as StoryKind.Cell and PageNumber.None. A test should check that goBtn is still the default button and that each outcome shows the right status text, including the empty-box step past the ends.